The UIVersionManager field is named differently in each control that holds one. Some of these names are unreadable, like pIXUS8IUD33 and DSQUv4ADmgx, and others are uiVersionManager or _uiVersionManager. This makes the version-dependent layout code hard to follow. The field should have a readable, consistent name without any change in behaviour.

In this form's constructor, a UIVersionManager is created and stored in uiVersionManager before InitializeComponentPeVersiune runs. When HelperSalary reports a version below 148, that method builds the layout through the manager. Otherwise it calls InitializeComponent. The field works, but its name differs from the one used in sibling controls. Those controls use pIXUS8IUD33, pWvqK5IAqC, DSQUv4ADmgx or _uiVersionManager. I plan to rename it to versionManager, which is the name UCPersoanaAlteDrepturi and one other control are moving to. The control moving to _versionManager and UCValoriRealizate, which moves to uiVersionManager, probably need a look later.

This is a pure rename. The creation order and the version-148 branch stay as they are. The explanatory comment names the field, so it must change too. The designer or partial-class file may declare or reference the field, and that probably needs a look so the build doesn't break. No new behaviour needs testing. A build and a quick open of the form above and below version 148 should be enough.